The supplementary-agreement form in the SupplementaryAgreements namespace does not build against the current UI library, so the project cannot compile and the form cannot be opened or tested. Its list setup casts the list control to a ListViewSettings type that is not the GEst.UI one the DataLayer helpers work with. Its overrides for the display name and for saving do not match the members the base form offers. I want the form to compile and keep its behaviour: the agreement list gets its four column paths, the form shows its title, and the save-time check still runs.

In the designer-style setup, the form gives this.dtq a fresh column set from DataLayer.azh.jsy(). It then appends four paths to that set through DataLayer.rs.gsz. Three are built with DataLayer.sr.guv from arrays of attribute descriptors, and one comes from DataLayer.pv.goc. Every access casts this.dtq to __nbe01a1ebe76836ee96b26baf.ListViewSettings and reaches the __nb7d79eab9b0ea22442c3f665 member. The surrounding helpers work with the GEst.UI types. BookmarkColor.jte and ban.jwl take a GEst.UI.ListViewSettings, and Singleton197.kvb takes a DbcListView2. The GEst.UI class is the one that declares __nb7d79eab9b0ea22442c3f665, and the MovementTypeForm partial declares its list field as GEst.UI.ListViewSettings. The cast target here is probably the wrong type, or one that no longer resolves, so the member access fails.

The fix I want is to point every cast at the GEst.UI class. I will write it as global::GEst.UI.ListViewSettings so nothing in the SupplementaryAgreements namespace, and no other ListViewSettings in scope, can capture the name. A using directive plus the short name might be ambiguous, because another namespace seems to expose a type of the same name. Routing the column assignment through BookmarkColor.jte is another option. But it would change the shape of these statements for no gain, since the cast fix alone makes them resolve. The rs.gsz calls and their attribute arrays stay exactly as they are. Only the cast target changes, so the column order and contents of the list stay the same.

The second problem is the overrides. The form overrides a DisplayName string property and a public OnSaveCompleted(bool e). The base class these forms derive from probably exposes a Title property and a protected Save() instead. An override with no matching virtual member is a compile error. So I rename the property to Title and keep its getter body. I turn the save hook into protected override void Save(). I need to check the base declarations to confirm the exact names, return types and accessibility, because override requires an exact match.

One edge case needs care. The body of the save method begins with a check on !e and DataLayer.wa.hdo(DataLayer.blb.kvd(this)). Once the parameter is gone, e has to resolve to something else, perhaps a field or a value from the base, or the check no longer compiles. I still need to look at what e should mean inside Save(). I will not leave the check quietly reading the wrong value. I also need to see whether the old flag meant "save failed" or "save cancelled", so the guard keeps the same sense.

Beyond this file, other forms probably cast to the same wrong ListViewSettings or override the old names. They will need the same treatment, and the DataLayer proxies they call must take the GEst.UI types. The proxies already in place, such as Singleton197.kvb, aue.jhy, sr.guv and the various BindableField setters, suggest that the rest of the setup code in this form resolves once the casts and overrides are right. I should still confirm DataLayer.rs.gsz, DataLayer.azh.jsy and DataLayer.pv.goc accept and return the types these statements need.

A test should build the form inside the started client, as the dictionary form tests do, and check a few things. The list's column set should hold the four expected paths in order. The form's title should come from the Title getter. Saving should take the guarded branch only when the condition holds. Opening the form at all will also pin down that the list cast and the overrides bind to the GEst.UI members.